The TimePicker control's static command handlers, along with the helper that selects all text in a field, name their local TextBox variables and the helper's parameter `m_textBox`. The `m_` prefix normally marks an instance field, so readers expect shared state where there is only a method-local reference, and the name does not match the project's style for locals and parameters. I want these names to follow ordinary camelCase for locals and parameters. Behaviour must not change at all: the wheel, arrow-key and text-commit handling has to work exactly as it does now.

The static handlers in this control all work the same way. OnMonthWheelCommand, OnYearWheelCommand, OnHourWheelCommand, OnMinuteWheelCommand and OnSecondWheelCommand, plus the day wheel handler before them, add the wheel delta to the owner's matching value. Each then casts e.OriginalSource to TextBox, returns if the result is null, and reselects the whole text when the box is focused. The key-navigation handler uses the same cast-and-check. It then switches on the Key parameter: Up and Down call IncrementBlockValue with the box's Name, and Right and Left move focus when the caret is at an edge. The commit handlers for day, month, year, hour, minute and second run int.TryParse on the box text and assign the result to the owner's value. In every one of these handlers the local is called `m_textBox`, and so is the parameter of SetFullSelectionText.

None of this is a functional bug; the cause is naming alone. `m_` is the usual marker for a member field, and these are method locals and a parameter. Anyone reading, say, OnSecondWheelCommand has to confirm there is no field of that name before they can trust that the method has no side effects beyond the owner property it sets. I'm renaming them all to `textBox`. That is plain camelCase for a local, and it collides with nothing else in these methods. The same helper in DateTimePicker has the identical `m_textBox` parameter, so I'm renaming it there too, which keeps the two controls consistent.

I considered a larger cleanup while in here. The six wheel handlers and six commit handlers are near copies and could be folded together, and `(TextBox)e.OriginalSource` followed by a null check could become an `as` cast. I'm not doing either. A hard cast throws on a wrong type rather than yielding null, so switching to `as` would change what happens for an unexpected source. That is a behavioural decision, not a rename. Merging the handlers would also alter the command wiring. The request is purely about names, so the rename stays mechanical and reviewable.

The key handler also has `m_transitionRequest` locals in the Right and Left cases, and they carry the same misleading prefix. I'm leaving them for now to keep this change limited to the TextBox variable and parameter. They are worth a follow-up. The XML doc param tag on SetFullSelectionText has to change to `textBox` along with the parameter, or the documentation warning will fire. Each rename is confined to its own method, so no other code can be affected. Still, I'll probably search the project for any remaining `m_textBox` occurrences in locals or parameters.

The edge cases stay exactly as they are. A null TextBox still returns early. The Right case still only moves focus when CaretIndex equals Text.Length and the name is not "second". The Left case still requires CaretIndex 0 and a name other than "day". Non-numeric text is still ignored by TryParse, and clamping still happens in the value-changed callbacks, as the comments say.

Tests should confirm nothing shifted. Focused wheel input should change the value and leave the full text selected. Up and Down should move the value by one. Left and Right should move focus only at the caret edges, and never past "day" or "second". A numeric commit should update the matching value, and a non-numeric one should leave it alone. A successful build is the main check, because a missed reference to the old name would simply fail to compile.